The symmetrical-component calculation still uses the old cryptic quantity and phase names: Qh1 and Ph1 to find phase voltages and currents, Uiver0/1/2 and Iiver0/1/2 for the sequence vectors, Usb/Uso/Isb/Iso for the unbalance scalars, and PhaseType.UndefinedF0. Those names are being replaced across the instrument code with descriptive ones, and this calculation has to follow. Otherwise it no longer matches the rest of the code, and its results would be misclassified. The sequence vectors and unbalance values it produces should mean exactly what they mean today.

Right now this routine walks the record's vector values and keeps only those with a PhaseNumber above zero. A vector whose QuantityType is Qh1 and whose PhaseType equals primaryPhaseType goes into VRST. Otherwise, a Ph1 vector goes into IRST. The index in both cases is PhaseNumber minus one. From those arrays it builds the zero, positive and negative sequence components using the aOPrim/aOSec rotation operators. It tags them with Uiver0/1/2 and Iiver0/1/2 on PhaseType.UndefinedF0 and adds them as vectors. It then adds four unbalance scalars, tagged Usb, Uso, Isb and Iso, with the percentages capped at 100.

What drives this is a project-wide rename of the quantity vocabulary. The mapping code elsewhere now collapses types onto Voltage, Current, ActivePower and the new VoltageSymmetry*/CurrentSymmetry* members. Interval, record-type and parsing-error enums are renamed too. This file still uses the old identifiers, so it has to move to the new ones or it falls out of step with everything downstream.

The mapping is mostly direct. Qh1 becomes Voltage and Ph1 becomes Current for selecting phase vectors. Uiver0, Uiver1 and Uiver2 become VoltageSymmetryZero, VoltageSymmetryPositive and VoltageSymmetryNegative, and Iiver0/1/2 become the matching CurrentSymmetry members. UndefinedF0 becomes PhaseType.Undefined. For the scalars, Usb maps to VoltageUnsymmetryNegative, because "b" is the negative-sequence unbalance, and Uso maps to VoltageUnsymmetryZero. Isb and Iso map the same way to the Current variants. The variable names ubV/uoV and ubI/uoI already carry that b→negative, o→zero split, which confirms the pairing.

I'm tempted to tidy the surrounding logic while I'm here, but I'll keep the math, the PhaseNumber guard, the primaryPhaseType check and the 100 cap exactly as they are. I'll also leave the odd quirk alone where the current unbalance variable is named uoI. This should be a pure rename so any behaviour change is easy to spot.

One edge case needs checking. The old selection matched only Qh1, while the new one matches Voltage. If incoming records tag phase voltages differently after the rename, for example if harmonic or snapshot voltages also end up as Voltage, VRST could be filled with the wrong vectors. The primaryPhaseType filter covers voltages, but the current branch has no phase-type filter. It still needs a look whether anything else tagged Current with a positive PhaseNumber can now land in IRST. The other mapping function now folds the symmetry types somewhere, and the consumers of these vectors and scalars probably key on the new names. Those consumers need checking so that the negative/zero assignment matches what their display or export expects.

A test should feed a record with three primary-phase voltage vectors and three current vectors and assert three things. First, exactly six sequence vectors come out, tagged with the new symmetry types on PhaseType.Undefined. Second, positive and negative are not swapped: a balanced positive-sequence set gives a non-zero positive component, near-zero negative and zero components, and near-zero unbalance scalars. Third, the four scalars carry the correct Negative/Zero types and stay capped at 100 for a strongly unbalanced input.